Copying a stream over an existing file leaves trailing bytes behind when the new content is shorter, which corrupts the result. Failed decompression is only logged, so callers believe it worked. Copies should fully replace the destination, and decompression failures should reach callers.

CopyTo opens the destination with FileInfo.OpenWrite. That call positions at the start but does not truncate, so writing a shorter stream over a longer existing file leaves the old tail in place. The doc comment even records this as the behaviour. Switching to FileInfo.Create fixes it, because Create truncates an existing file and makes a missing one. The Directory?.Create call stays, so missing parent folders are still created. I'm not adding an explicit SetLength after copying, because letting the open call truncate is simpler.

DecompressStream catches every exception, logs it and returns normally. Callers can't tell a failure from a success and may carry on with a partial or empty file. I keep the log but rethrow with a bare throw so the stack trace survives. The partial file can still remain, and the comment will say so. Callers that relied on silence probably need a look. Tests should check that a shorter copy overwrites a longer file exactly, and that corrupt input makes DecompressStream throw.